The item dialogs for recommending to a friend, adding to a pack, sending feedback and reporting a bad download each carry their own copy of the same layout: item label, text box, Send and Cancel. They should share one common behaviour, so fixes and layout changes happen in one place and stay consistent.

Today RecommendDriver is a plain Form. It has its own designer code: lblItem, label1, txtEmail, label2, txtMessage, btnSend and btnCancel, plus a Dispose override. A RecommendDriver_Load handler sets lblItem, and btnSend_Click checks the e-mail box and calls RecommendItem before setting DialogResult to OK. AddToPack, UptoDateFeedback and BadDownload repeat this same pattern with their own text box names. I am putting the shared parts into a base dialog. It owns lblItem, label1, txtText, btnSend and btnCancel. Its click handler sets DialogResult to OK only when a virtual Send returns true, so a failed check keeps the dialog open.

RecommendDriver differs from the others because it needs an extra field. Its designer places label2 and txtEmail at the top. The inherited label1 becomes "Message:", and txtText, btnSend and btnCancel are moved down to their old positions. The message now comes from txtText instead of txtMessage. Load work moves to an OnLoad override that sets lblItem and then calls base.OnLoad. I don't want to wire a Load event in each subclass. Send returns false when the e-mail is blank, and the dialog should stay open then. Tests should check that a blank address keeps the dialog open with no DialogResult of OK. They should also check that a valid address still sends the typed message. The tab order between txtEmail and txtText probably needs a look.